The launcher's loading tips can fail. The index that picks a tip is reduced modulo a fixed 13 rather than the real number of tips, so it can point past the end of the tips array. The tips array is probably shorter than 13. The tip rotation should only ever choose tips that exist. The same code also holds some dead locals and stray calls whose results are never used, and these should go.

In the tip-rotation code, when enough time has passed, `tipsId` is either bumped or set to `random.Next(0, 12)`, and it is then wrapped with `tipsId %= 13`. That constant has no tie to `m_tipsText`. If the array holds fewer than 13 entries, indexing it with `tipsId` can throw or show nothing. If it holds more, the later tips are never reached. I will wrap with `m_tipsText.Length` so the bound always follows the data. I will leave the random upper bound of 12 alone here, because the modulo now keeps the result in range whatever the count is. One edge case needs a look: an empty `m_tipsText` would make the modulo divide by zero, so I want to confirm the array is always populated. A test should use a tips array of a few items, step the index past the end, and check that it wraps back to 0 and never exceeds `Length - 1`.

While I'm in this area I'll also drop some dead code. The `fgcolor`/`labelcolor` locals in the setup are never used. A bare `ColorTranslator.FromHtml("#d13912")` call throws its result away. The `folds` array from `uninstallKey.GetSubKeyNames()` is never read. None of these has an effect, so removing them changes no behavior.